The playlist save and load code has some leftover clutter. The file writer has an unclear name, `sr1`. The load path creates a playlist collection that is then thrown away, and it declares a string builder it never uses. The cleanup should keep behaviour the same and make the code easier to read.

When saving, the code serializes the playlist into a StringBuilder and then writes it through a StreamWriter named `sr1`. The name looks like a reader and doesn't match what the object does, so I'll rename it `writer`. On the load side, `playlists` starts as a new empty ObservableCollection, and there is also a `StringBuilder sb` that nothing uses. The collection is probably reassigned from the deserializer inside the StringReader block, which would make that first allocation wasted work. That needs a look, though: the catch and return paths have to either assign `playlists` or stop using it, or the compiler will complain about an unassigned local once the initializer is gone.

The settings code has a similar tidy-up, where a one-use `isLoad` local gets inlined into `File.Exists`. I'm deliberately leaving the unmanaged `reader` and its explicit Close alone, so nothing that could change behaviour goes in. A round-trip test should pin this down: save a playlist, load it back, and get equal song data.